The callback activity still uses the old line-state and line-command names. These are ePrimeLineStateUnknown, ePrimeLineStatePhoneIdle, ePrimeLineStateIdle, LineCommandMakeCallBack and LineCommandHangupForce. The shared enums are moving to one consistent naming scheme, and other activities such as hangup, transfer and cancel-transfer are moving with them. The callback activity has to move too, or it will not build against the updated enums. It should keep working the same way as before: it waits for an idle line, then dials the callback destination, and on timeout it forces a hard hang-up.

Today the callback activity starts curState at ePrimeLineStateUnknown. It waits for the line through WaitForIdleLine, which passes both ePrimeLineStateIdle and ePrimeLineStatePhoneIdle as acceptable states. It then switches on the state. Either idle case builds a TelephonyRequestLineCommand with LineCommandMakeCallBack to Destination, and anything else falls into the default branch. The timeout handler forces a hang-up with LineCommandHangupForce. All of these names belong to the old enum vocabulary. The shared ePrimeLineState and eLineCommand enums are being renamed, which shows in sibling activities using IDLE, RINGING, TALKING, UNKNOWN, HANGUP, TRANSFER_REDIRECT and so on. This file will stop compiling unless it follows.

The mapping is mostly one-to-one: Unknown becomes UNKNOWN, the make-callback command becomes MAKE_CALL, and the forced hang-up becomes HANGUP_HARD. HANGUP_HARD is a deliberate choice over plain HANGUP, because the timeout log message says it is forcing a hard hang-up. The one structural change is that the new enum has a single IDLE state for both phone and line, for the 313. So the two case labels collapse into one case ePrimeLineState.IDLE, and the array passed to WaitForLineState shrinks to just IDLE. I will rewrite the switch comment so it no longer speaks of two idle states. Keeping UNKNOWN as the starting value preserves the existing behaviour: if no phone-state response arrives, the switch takes the abort path.

Other callers of the removed names, such as TelephonyHelper.IsIdle and any remaining activities, still need a look so the build is consistent. A test should check three things. An IDLE phone-state response leads to a MAKE_CALL request carrying Destination. A missing response leaves UNKNOWN and goes to the default branch. A timeout sends HANGUP_HARD.